When an image download in the picture sync fails partway, for example because the connection drops during the copy, a truncated file stays on disk under the image's final name. Later syncs treat that image as already present and never fetch it again, so users are left with a broken picture until the data is cleared. A failure in the background download also ends by rethrowing on a pool thread, which nothing catches. Both download paths should leave no half-written image behind under its real name, and a failed download should be logged without taking down the app.

Both download loops open a Java.Net.URL stream and copy it straight into System.IO.File.Create(imgFile). The second loop only downloads when File.Exists(imgFile) is false, and the first probably uses a similar check. So if CopyTo throws partway, the catch sets resetEvent and logs, but the partial file already sits at imgFile and every later run skips it. Then the catch does `throw;` on a ThreadPool work item. The comment already admits that no caller catches it. An unhandled exception on a pool thread probably brings down the whole process, so the rethrow is worse than useless.

I'll write each download to imgFile plus ".part" and rename it to imgFile with File.Move only after the using block has flushed and closed the stream. The final name then only ever points at a complete file. I could instead delete imgFile in the catch, but that is a second failure point and it misses cases where the process dies mid-copy and the catch never runs. The temp-and-rename approach covers those too. A stale .part from an earlier failure does no harm, because File.Create truncates it on the next attempt. File.Move throws if the destination already exists. That only happens if something creates imgFile between the existence check and the move, and the catch would then log it and stop. I'll replace `throw;` with `return;`. resetEvent is already set before that, so the waiting caller still resumes and the existing behaviour stays the same: the rest of the list is abandoned and the deletions still run. I'll update the comments to match. The input stream is still not disposed, and I'm leaving that as it is here.

The same edit has to go into both loops. A test should break a stream partway and check that imgFile does not exist afterwards, that a rerun downloads it, and that the worker finishes without an unhandled exception while WaitOne returns.